The view namespace now holds user controls whose names mirror model types, such as the nominee and filial link screens. More are on the way. The issuer/agent link screen's code-behind refers to the model classes Emitent and Tagent by their bare names. Inside the View namespace those names can bind to a view type instead of the model, which breaks the build or the casts. The screen should keep linking agents to issuers exactly as before, with every model reference unambiguous. Its list of imported namespaces should also shrink to what the screen really uses.

This code-behind sits in namespace Valdeto.Anketa.View. It reads the current agent and current issuer from DataContextTagent and DataContextEmitent with "as Tagent" and "as Emitent", then takes the id. It does this to link one pair, to unlink one pair, to link the agent to every issuer, and to check whether the agent has any links. It also does it when it moves the issuer view to its first item and sets _gridTagentEmitent.SelectedItem. In the same places it already spells out Valdeto.Anketa.Model.TagentEmitent in full, so the link class itself is fine. Only Emitent and Tagent are written bare.

The trouble comes from how C# looks up names. A type declared in the enclosing namespace wins over anything brought in by a using directive. So if Valdeto.Anketa.View holds, or comes to hold, a type named Emitent or Tagent, the bare name binds to that type. The new NominalEmitent and FilialEmitent user controls show the pattern: view controls get the same names as model classes. A bare Emitent here is probably going to hit a view control. The "as" cast would still compile against a UserControl, but ".id" would not, and the foreach over Anketa.Emitent would get the wrong element type. I want these references to stay right no matter which controls get added later.

I will write Model.Emitent and Model.Tagent at every use. Inside Valdeto.Anketa.View, "Model." resolves through the enclosing Valdeto.Anketa namespace to Valdeto.Anketa.Model, so no new using is needed. This is the form the new NominalEmitent and FilialEmitent code-behinds already use. I could add using aliases at the top instead, but they would hide which type is meant and clash with how the sibling screens are written. I could also rename the view controls, but the naming pattern is already set by the new screens and by MainWindow's references to them. Spelling out the namespace at the use site is the smallest and most local fix.

While I am here I will drop the imports this file does not touch: Xceed.Wpf.DataGrid.Views, Filter, FilterCriteria, Export and Settings, and Valdeto.Anketa.Common.ViewModel. Each extra namespace is one more place a clashing simple name can come from, so trimming them lowers the chance of ambiguity. I will keep Xceed.Wpf.DataGrid, Xceed.Wpf.Toolkit, System.ComponentModel and Valdeto.Anketa.Common. The names they supply, such as TrulyObservableCollection from Common, are still used or may be. I still need to check that nothing else in the file quietly depends on the removed namespaces, through an extension method for example.

Behaviour should stay the same. The guards still only test that CurrentItem is not null before the cast. The link-all loop still reads the agent id again for each issuer, and the lookups still walk Anketa.TagentEmitent by hand. I am not changing any of that. This is purely about which types the names bind to. The MainWindow code generated from XAML changes alongside. Since the screens' code-behinds use tabMain.DataContext to reach the AnketaViewModel, I should confirm that tabMain is still reachable after the regeneration, because every handler here starts from it.

The main proof is that the project compiles with the new view controls present, and that the "as" casts here resolve to the model classes. After that I would test by hand or with a UI test. Linking the current agent and issuer adds exactly one TagentEmitent with the right trag_id and fact_id, and linking an existing pair adds nothing. Unlinking removes that pair. Link-all adds one entry per issuer not yet linked. Moving to the first issuer selects it in _gridTagentEmitent. The completeness check still reports an agent with no links.